The comparing tool screens and their supporting classes need two things from the common code class that it does not give today. Callers of the effective-COA check must pass a period string and an error-message string even when they have no use for them. There is also no shared way to read the level 2 code a comparing tool grid cell carries in its Tag. Both should be callable simply from those screens.

Today gf_ValidateEffectiveCOA in clsCommonCode takes sFormPeriod and sErrorMsg as required ByRef strings. Every caller has to pass two strings just to satisfy the signature, even when it ignores the resolved period and the message. The comparing tool code, being brought in through the new clsTrxCompareTool partial, probably calls it without them. I make both parameters Optional with "" as the default. An empty sFormPeriod already means "fill it from CurrentYear and CurrentPeriod", so the default keeps that behaviour, and existing positional callers are unaffected. A VB optional ByRef given no argument writes into a temporary, so nothing leaks back.

The comparing tool rows keep their level 2 code in a cell's Tag, and several places need it as a string. I add gs_GetCode to wrap IsDBStrNull on dgvCell.Tag, so a Nothing or DBNull Tag gives "" instead of an exception. A test should check a cell with a code Tag, one with Nothing and one with DBNull, and a gf_ValidateEffectiveCOA call that passes only the three controls.